Several rule closures in the Zenletia.JLCA.Maps namespace look up their pattern variables and constants through `Zenletia.JLCA.Maps.Rule155.xxxx` and `Rule155.xxxxx`. Those symbols are now declared in the shared declarations class that sibling files already alias. The rule files should resolve every variable and constant through that one class. Otherwise they fail to build, or bind and read symbols that are not the same objects the rest of the map uses. The fix must leave the behaviour unchanged: the same pattern match, the same effect calls, and the same two-element result.

This closure binds its incoming arguments to the z118155 pattern with `MUtils.mmpat` against `this.env`, then reads the matched expression back in z123905. z123907 checks for the m18176 functor with `WfeHelper.wfeFunctorCheckExpression` and returns `KStream.theEmptyStream` when it does not match. For a two-operand expression it binds the first operand to m18172 and the second to z118173. m23908 forces two effect calls, on m18160 and m21538, with `forceAllSolutions`. It then calls m18162 on a list made of the inner z118163 result followed by the constant z123909. Every one of these symbols is reached through `Zenletia.JLCA.Maps.Rule155.xxxx` or `Rule155.xxxxx`.

The problem is where those symbols live. Another file in the namespace already aliases the xxxx and xxxxx holders from the long-named declarations class beginning `pH__Sftdvf_WKNBQT`, not from Rule155. So the shared declarations are probably kept there, and Rule155 either no longer provides them or provides separate ones. Pattern variables are compared by identity when bound and looked up. A binding made under one holder's z118155 would therefore not be found under another's, even if this compiled. Every reference has to point at the same holder the rest of the map uses.

I could add using aliases at the top of this file, as the other file does. This file already writes fully qualified names inline, though, and the sibling rule closures are being updated the same way. So I will keep the full qualification and only swap the holder. That keeps this file's style consistent and avoids introducing alias names. In the aliased file I am also renaming the alias from com_ms_win32_NMHEADER to xxxx. The old alias name looks like the class name `com_ms_win32_NMHEADER_pitem` and makes the member references harder to read.

The edge cases are about completeness. Both holders must move: xxxx for variables and xxxxx for the constant z123909. If only one moved, the result list would quietly mix symbols from two sources. I also need to confirm that every member used here exists on the new class. Those members are z118155, m18160, m22328, m21538, m18172, m18162, z118163, m18164, m18176, z118173 and z123909. The binding order in the two-operand case (m18172 first, then z118173) and the forcing of the effect calls before the result is built stay as they are. The comments describing them stay accurate.

Beyond this file, the sibling closures with the same structure need the identical substitution. Their result constants differ (z123899, z123919), and each should reference the shared xxxxx holder. I still need to search the project for any remaining `Rule155.xxxx` or `Rule155.xxxxx` references. I also need to check whether Rule155 itself is still used anywhere, or whether other generated rules depend on it.

A build of the namespace is the first check, but it is not enough on its own. A test should apply this closure to an m18176 expression with two operands. It should confirm that the effect calls on m18160 and m21538 happen and that the result is m18162 applied to the inner value followed by z123909. It should also confirm that a non-matching functor yields the empty stream. Finally, it should pin down that the variable bound by mmpat is the one z123905 reads back, so a mismatch between holders would fail the lookup.